While the progress dialog is showing, it does not respond to anything sent to it. Calls marshalled onto it never complete, and the window cannot repaint or take input. The dialog should handle its messages for as long as it is visible, and a test should guard this.

The dialog belongs to the ProgressThread. In Proc, that thread sits in a do/while loop that only calls Thread.Sleep(100) and checks request_stop. No message loop runs on that thread, so nothing pumps the dialog's queue. Every BeginInvoke on the dialog, every paint and every input message waits until the loop ends. One option is to give the thread its own message loop, but that would change how Stop and the 100 ms polling behave. The smaller fix is to call Application.DoEvents() on each pass before the sleep. That keeps the existing stop check and timing, at the cost of up to about 100 ms of latency. I also add the System.Windows.Forms using and update the summary comment to say why DoEvents is there.

The test needs to show that the dialog handles messages while it is showing. It starts a ProgressThread and waits until a ProgressDialog appears in Application.OpenForms. It then BeginInvokes an empty delegate on the dialog and waits up to 2000 ms for it to complete. It stops the thread before asserting, so a failure does not leave the thread running, and it asserts that the call was answered.